On the Files page, if I pick one share and then quickly pick another, the list can end up showing the first share's files. The picker meanwhile says the second share is selected. This happens when the first share's query finishes after the second one's. The page should always list the files of the share that is currently selected, however the loads overlap. We also need a regression test that reproduces the late load.

In FilesViewModel, changing SelectedShare starts an async load. It creates a context, queries db.Files for that share ordered by RelativePath, then stores the result in _shareFiles and calls ApplyFilter. Nothing checks whether the selection changed while the query ran, so the last load to finish wins, not the last share picked. I could cancel the earlier load with a CancellationTokenSource. A simpler fix is enough here: after the await, return early if the share being loaded is no longer SelectedShare. The newer selection has already loaded, or will load, its own files. That avoids tracking tokens. LogViewModel has the same shape when reading a log file, and it needs the same kind of guard against SelectedFile.

The test has to force the bad ordering every time. I'll wrap the real IDbContextFactory in a small factory whose CreateDbContextAsync waits on a gate for its first call only. Every later call goes straight through. The test saves two shares, indexes one file in each, selects the first and then the second, and waits until one file appears. Then it opens the gate, pumps the dispatcher a few times, and asserts that the only file listed is "work.txt". Without the guard, the late first load would replace that list with "family.txt", so the assertion pins down exactly this ordering.